The program that starts the game outside the editor builds only the Core object and its serialized references. The scene has no main camera, so anything that reads Camera.main or the camera mover's settings finds nothing there. The tests also build their own, thinner version of the scene: Core plus only a GUIManager. As a result they cannot exercise touches on the map. The scene should also hold the main camera, placed and tuned as the real scene has it, and the program and the tests should start from the same scene rather than two diverging copies.

Right now Main creates a GameObject named "Core", adds the Core component found by type, and wires mGuiManager, mMemoryChart and mFpsMeter through SetSerialized. Then it runs EngineLoop.RunUntil until IsReady. No camera exists. The test harness's Boot builds its own Core and sets only mGuiManager by reflection. Code that needs Camera.main, such as turning a world point into a screen position for a tap through UICamera.fallThrough, therefore has nothing to work with. The camera mover's serialized numbers are also never set, so they probably sit at their defaults.

I want the scene's construction in one place that both Main and Boot can call. So I'll pull it into a public static BuildScene(Type coreType) that returns the Core component. Main calls it, and Boot can cast the result to Core. The alternative is adding the camera in two places, which is how the copies drifted apart in the first place.

The camera goes first and is tagged "MainCamera" so Camera.main finds it. It sits at (32, 40, -8) and is rotated 45 degrees about x, which puts it looking down at (32, 0, 32), the middle of the map's first island, about 56.6 away. CameraMover is looked up from coreType.Assembly by name, because Program only knows Core's type at runtime. Its fields (distances 20 to 90, speeds, zoom constant 60, tilt 30 to 70) are set from a name-to-value dictionary by reflection. This uses GetField with no binding flags, so it assumes the fields are public. If any is private or misnamed, GetField returns null and the setting fails. I should confirm the mover declares them as public floats. The same applies if GetType("CameraMover") returns null: AddComponent would then get a null type.

The tests should then start through BuildScene and gain a Touch/Tap helper that sends OnPress to the fall-through at the camera's screen point for a world position. A test should pin down that a tap on a known world point reaches the scene's input. It should also confirm the game still reaches the main screen with the camera present, and that Main's exit codes are unchanged.